The error codes thrown by this decoder and its neighbours use descriptive names such as ImpossibleRasterOperation that no longer match the ImGearErrorCodes enum used across the project. Builds break or errors get misreported. Every thrown code needs to use the current enum names, with behaviour unchanged.

In three else-branches the decoder calls ImGearException.ThrowError with ImGearErrorCodes.ImpossibleRasterOperation and the message KBC.B(31200). Two of those branches then set base.state.Mode = 2. The enum now uses upper-case names, so these references have to move. The sibling IGB reader already needs the same renames (DataError to INVALIDDATA, EndOfFile to IG_ERROR_UNEXPECTED_E_O_F, Bilevel1 to I, and so on). So this is a project-wide rename, not a logic fix. For this file I map the code to RASTER_INVALID_DATA, because the branches reject data the decoder can't handle rather than an unsupported operation. The message and the Mode assignments stay exactly as they are.

Mode = 2 after ThrowError only runs if ThrowError can return, probably when errors are collected as warnings. I leave that as it is. Other call sites still using the old names need a look too. A test should feed malformed input into each branch and check that the reported code is RASTER_INVALID_DATA.